When an interstitial ad fails to load in the demo game, the loading indicator for "back to menu" or "game over" stays visible forever. A failed load should also end its loading indicator, not only a successful one, so the screen is not left stuck in a loading state.

Today loadAdsTH2 calls loadAds with "back_to_menu" and then turns loadingTH2 on, and the comment there says the object stays active until HandleAdLoaded gets that param. HandleAdLoaded is probably where loadingTH2 and loadingTH3 are switched off. HandleAdError only deals with the isLoaded flags when an error comes after a load but before showing. So when the load itself fails, nothing hides the indicator. The cause is that only the success path clears it.

The fix is to hide the matching object at the top of HandleAdError: loadingTH2 for "back_to_menu" and loadingTH3 for "game_over". This runs whether or not the flags were set, and the existing flag logic below is left as it is. Any other param is ignored. I also update the comment in loadAdsTH2 to mention the error path. A test should make loads fail, call loadAdsTH2 and loadAdsTH3, let time pass, and assert that both objects are inactive. Showing then still goes straight to the popup.